The Shopee item import form does not work. Its buttons for import by date range, the other import button, the remove-text button, the two date boxes' double-click pickers, the SKU checkbox and the help links all do nothing when used. The code that trims item names, SKUs, barcodes and variation names to 255 characters does not reach the string-truncation function it intends, so the form will not build. The form should build again and every control should respond as designed, with text fields still cut to 255 characters before they go to the database.

This partial class of frmItemAddshopee2_V2 has the bodies of its UI event procedures: CheckBox2_CheckedChanged, LinkLabel3_LinkClicked, Day1_DoubleClick, Day2_DoubleClick, Button1_Click, Button2_Click, Button3_Click_1, LinkLabel4_LinkClicked and LinkLabel2_LinkClicked_2. None of them has a Handles clause, so nothing connects them to their controls. Clicking Button2 never starts the date-range import, double-clicking Day1 never opens ShowHelp.SelectDate, and the help links never open anything. The other partial files of the class have the same gap on CheckBox1, the DataGridView4 events, btnClose, ComboType and several link labels, and they have no Load handler at all.

The truncation code has a separate problem. It calls plain Left(..., 255) on values from bydt_APIItem. Inside a class that inherits System.Windows.Forms.Form, the name Left binds to the form's own Left property, an integer position, before it reaches the VB string function. Left(text, 255) therefore does not resolve to a substring call. I expect it to fail to compile rather than run wrongly. The fix is to qualify each call as Microsoft.VisualBasic.Left. That keeps the intended behaviour: the whole string when it is 255 characters or shorter, otherwise its first 255 characters. The same applies to str顏色尺寸, strSKU, str國際條碼 and both branches that set str商品名稱 and strE商品名稱.

I will add a Handles clause to each procedure and not wire the events with AddHandler in a constructor or in Load. Handles keeps the link next to the procedure, matches what the other partial files in this class are getting, and needs no matching RemoveHandler. Before I do it, I have to confirm that the designer file does not already call AddHandler for any of these controls. If it did, each event would fire twice, and for Button2 that would run the import twice. The designer also has to declare these controls WithEvents, or Handles will not compile. That still needs a look.

Some edge cases. CheckBox2_CheckedChanged goes through every row of mydt and updates a progress bar, so it must not fire while the form is being set up. The new Load code only changes CheckBox2.Visible and not Checked, so it should be quiet. ComboType_SelectionChangeCommitted is called directly from Load, and SelectionChangeCommitted probably does not fire on a programmatic change, so the handler should run only once at startup. For the variation name, the concatenated item_name, "_" and variation_name is truncated as a whole. A long item name can therefore push the variation suffix off the end entirely. That is the documented behaviour, and I am not changing it.

Other parts of the same class need matching changes: Handles clauses in the other partial files, and a MyBase.Load handler that fills ComboAPID, ComboItemType and ComboType and sets the default dates. The Fun_Days module is also getting the item-code helpers, upDatafineName, ChackDatafineName and fun_newItem_strCodeGet, that the form calls. ToUnixTime is being removed from that module, so I need to check that nothing in this form still calls it.

Tests should pin down a few things. Each control should trigger its procedure exactly once. The Day1 and Day2 double-clicks should still do nothing when the box is ReadOnly. Button1 should do nothing when TxtC01ref is empty or mydt has no rows. An API row with a variation_name or item_sku longer than 255 characters should yield exactly 255 characters. A row with a variation should get strE商品名稱 built as the item name, "_" and the variation name, cut to 255. A row without a variation should get the item name in both name fields.